Several day-count calculations in the payroll domain logic use a bare 12 for months per year. The same fact should come from one named place so these calculations stay consistent and clearly mean months per year. Results must not change.

The day-difference routine uses a literal 12 in two places. The first is when it borrows a year: if apo.Month is greater than eos.Month, deltaMines becomes 12 + eos.Month - apo.Month and eos moves back one year. The second is when it converts whole years into the total with 12 * imeresMina * deltaEti. ApoEti also builds meresEti as 12 * imeresErgasias before it calls ApoImeres. All three mean months per year, but nothing ties them together, so a reader has to infer that they share a meaning. I will replace each one with MinesEtous, the months-per-year constant that the class probably already defines. I need to confirm that it is there and equals 12. I am not adding a parameter, because the calendar does not vary. The doc comment on ApoEti can keep saying "12 months", since that still describes what it does.

This is a pure refactor, so a test should check that the outputs are unchanged. ApoEti(n, d) should still equal ApoImeres(n * 12 * d). The day difference should still give the same result for a span that crosses a year boundary with month wrap-around, and for one where the end month is later than or the same as the start month.